The settings directory paths are built with a hard-coded backslash between company, product group, version and product name. On Linux or macOS that gives one odd folder name instead of nested folders. Settings storage should produce proper nested paths on every platform.

Today DirectoryPathPrivateGet and DirectoryPathSharedGet join their parts with string.Format and a literal backslash. On Windows that is fine. On Unix the backslash is not a separator, so the whole string becomes one directory name. Path.Combine joins the parts with the platform's own separator and keeps the argument order. Path.Combine also has a four-argument overload, so the private variant does not need nested calls. One thing differs: if a later part is rooted, Path.Combine drops the earlier parts. Company, group and version values should be plain names, so that should not matter, but I want to check that no caller passes a leading slash.

FilePathPrivateGet, which follows, probably needs the same check. The zip helpers hard-code backslashes too, so they change alongside this: entry prefixes are stripped for either slash, and extraction builds paths with Path.DirectorySeparatorChar. A test should assert that the directory path equals Path.Combine of the same parts, so it holds on any platform. A zip round trip should keep nested folders, including empty ones, and the entry names should use forward slashes.